Steep voxels can end up with the wrong rock biotope. The packed biotope record only returns the rock ID correctly for small IDs; larger ones come back mangled, so slopes get the wrong material. Each of the base, beach and rock IDs should round-trip intact across the full 12-bit range (0..4095).

`PackedBiotopeInfo` keeps three 12-bit fields in one `int`, with the rock ID shifted left by 24. That leaves only 8 bits for the rock field, so any bits above them are lost. A rock ID of 300 comes back as 44. Once bit 31 is set the int is negative, and the arithmetic `>>` in `RockBiotope` smears sign bits into the mask. So anything from 128 up is wrong. The old comment's claim that trouble starts "at or above 2048" understates it.

One fix is to shrink each field to 10 bits so three fit in 32. That lowers the ID ceiling, though, so I'll widen `_packed` to `long` and keep 12 bits per field. The shifted operands must be cast to `long` before shifting, or the overflow still happens in int arithmetic. I'll cast the beach operand too for consistency, even though 24 bits fit. The getters keep returning `int` through explicit casts, so callers don't change. IDs above 4095 still spill into the next field, and the comment should say so. A test should pack a rock ID above 255, such as 300, and check that it comes back exactly while the beach ID stays unaffected.